Two test helper modules, ModalAnswersInTurn and ModalAnswer, each carry their own copy of the code that reads Mono's message-box text by reflection on "msgbox_text" and of the recursive gathering of a form's control texts. The wanted outcome is one shared place for both pieces, so the reflection detail and the text gathering are kept and fixed in a single spot.

In ModalAnswersInTurn, the timer handler walks the open modal, visible forms. For each one it reads the private "msgbox_text" field by reflection and records either that message or the form's title followed by every nested control text, which a private recursive Texts function collects. ModalAnswer does the same reflection inline and has its own private AllTexts that is identical to Texts. I will move the reflection into a Friend MessageOf(f) in ModalAnswer, with a doc comment saying it returns Nothing for any form that is not Mono's box. I will also make AllTexts Friend there. ModalAnswersInTurn then calls ModalAnswer.MessageOf and ModalAnswer.AllTexts, and I drop Texts.

Behaviour has to stay exactly the same. A missing field still gives Nothing through the ?. operator. When message is Nothing, the OK answer still clicks AcceptButton. The seen strings keep their current formats, which differ between the two modules, so I leave them alone. Friend keeps both helpers inside the assembly. Existing tests that check the seen lists for Mono message boxes and for ordinary forms should still pass unchanged.